The line-item helper code in the EWD model no longer compiles against the current core and project libraries. Several things it relies on have moved or been renamed: the item type enumeration, edit-mode values, some helper methods that used to be called as extensions, and a few methods whose output parameters changed form. The EWD presenters that use the same APIs have the same problem. I need this file brought in line with the current library surface so the module builds again. Behaviour must not change: duplicate checks, quantity fallbacks, F8 notes and the line-item pad should all work exactly as before.

Right now the helper uses `using Core.Busi.GlobalXCMILSearch` as if it were a namespace. It compares `newItem.Type` against `ItemType.LinItem` and sets a note's type with `ItemType.Note`. It passes `ref` arguments to `EvaluateCalculationAndFormula` and `LIN_InsertItemIgnoreSplit`. It opens the pad with `EditMode.Update`, and it calls `DoubleToString()` and `ModelDisplayText()` as extension methods. None of these match the current libraries. `GlobalXCMILSearch` is now a type, so it has to be imported with `using static`. Transfer item types come from `Jalterel.Core.Project.TransferItemType`. The edit mode for changing an existing item is `EditMode.Modify`. The two formatting helpers are plain static methods on `SysConvert` and `Core.Data.MILUtils`. The presenter and grouping model files need the same kind of fixes, so this is one consistent move to the new API, not a local quirk.

For the type checks, I keep the meaning. The duplicate check guarded by `data.PLinDupChk` should still run only for real line items, which now means `TransferItemType.Item`. The auto-created F8 note document should still be a note, `TransferItemType.Note`. I use the fully qualified name and do not add another alias, because the quick entry presenter already has an `ItemType` alias pointing at `Ixrerio.Data.ProjDoc.ItemType`. A bare name here would be easy to misread.

Switching `ref` to `out` on `EvaluateCalculationAndFormula` deserves a little thought. Before the call, `qty`, `qtyExceeded` and `ans` are initialised locally. With `out`, those starting values no longer matter, because the callee must assign them. That is fine: nothing reads them before the call. The failure path still overrides `qtyExceeded` to false for "EA" items and sets `Calc` from the copied quantity. `curNoteID` moves to `out` in the same way. It is already an out parameter of `AddF8NoteToItem`, so it just passes straight through to `LIN_InsertItemIgnoreSplit`.

Two calls gain an explicit argument. `GetFullDefinition` now takes a third parameter, and I pass `true`. I should check what that flag means and confirm it gives the same definition text as before. That text becomes the F8 note content, and its newlines are still converted to CRLF. In the same way, the pad presenter's `ModifyItem` now receives `true`. That belongs to the companion change, but it needs the same check. The file also needs `Ixrerio.MP.EWD.Model.XactContents.Messages` imported, probably for a message type it refers to elsewhere. I should confirm which one rather than guess.

Other code has to change along with this. In the presenters, `EditMode.Create` becomes `Insert`, `DefaultButton.Second` becomes `Button2`, `ErrorStatus.OK` becomes `Success`, and the `CommunicateMessage` value used to refresh line items changes. The `Translator` aliases go away, `GetFirst`/`GetNext` move to `out`, and `RunAction` is now called through `SysAction`. All of these are mechanical renames. The risk lies in the spots where a new argument is filled in, not in the renames.

Tests should pin down the behaviour that these edits could quietly change. The MIL and non-MIL duplicate prompt should fire only for item-type entries, never for notes. A failed calculation on an "EA" item should set `Calc` to the formatted quantity without a quantity-exceeded prompt. The F8 note should be inserted with note type and the expected definition text, and it should report the new note ID. The line-item pad opened from the transfer path should come up in modify mode. The MIL search description line should also still join model, description, manufacturer and vendor in the same order.